User notes now arrive from the server with a list of the user's external slots. Today the client has no way to find one of those slots from a map id that names both an owner and a slot. Each slot note also lacks its owner's id, so it cannot form its own map id. We need slot notes to be looked up by map id, like other map objects, so that code resolving map ids can reach a player's external slot.

Right now UserNoteManager is a NoteManager keyed by long user id. Its PostUpdate calls the base and then, if the app is active, does its own work, including extending _maxRect. The UserNote is getting an ExternalSlots list, and MapId is getting a public nullable SlotId. Slot notes arrive nested in their owner's note without the owner's id. So after each update I set UserId on every slot note from note.Id. I do this before the AppModel.IsActive early return, because that return skips the rest of the method, and slot ids have to be set even when the app is inactive.

For lookups I make UserNoteManager also implement IMapObjectRepository<ExternalSlotNote>. I use an explicit indexer so it does not collide with the existing long-keyed indexer. I think this beats a separate repository that would need its own storage and sync: the slots already live inside user notes, so the owner's note is the single source. The indexer gets the note by mapId.EntityId and matches SlotId with FirstOrDefault. It returns null when the owner is unknown, when ExternalSlots is null, or when no slot matches. A map id with a null SlotId probably matches nothing unless some slot also has a null id; that needs a look. Tests should check that UserId is set after an update, including when the app is inactive, and that the lookup hits and misses correctly.